The direction-choosing code passes bare numbers (0 to 3) to ChooseDirection even though the code right beside it checks previousDirection against named UnitDirection values. A reader has to guess that 0 means Up, 1 Right, 2 Down and 3 Left, and a wrong number would compile without complaint. Direction choices should be stated by name so the intent is obvious and mistakes are caught. Nearby setup code should also read more simply.

Right now each branch checks previousDirection against a named UnitDirection (Up, Right, Down, Left) and then calls ChooseDirection with an int. The pairing suggests 0 means Up, 1 Right, 2 Down and 3 Left, but nothing enforces this. If the enum order ever changes, or someone types the wrong digit, the unit silently picks a different direction than the guard it sits under. I want ChooseDirection to take a UnitDirection and the callers to pass Up, Right, Down and Left directly, so the guard and the call name the same thing. C# won't implicitly convert an enum to an int, so simply casting at the call sites would keep the magic numbers alive in another form. That means ChooseDirection's parameter and its body, probably in another file, have to change together with these callers. Any other callers that still pass ints need a look too, and so does any code inside ChooseDirection that indexes arrays or switches on the number.

While I'm here, I'm making two small cleanups that don't change behaviour. The temporary headSprite is assigned straight to headSpriteRenderer.sprite. The sprite.name check after it still needs GetPlayerSkin to return a non-null sprite. The camera target call uses transform instead of base.transform, which is the same object here. A test should confirm that each branch leads ChooseDirection to pick the same direction it did before with the old number.